When a topology port in the PROFINET IO configuration is being set up, the list of selectable partner ports shows the ports of this node's own device instead of the ports of the connected peer station. The list should offer the peer station's configured ports, and it should be empty when no peer device is set.

Right now the port list is built with PDevConfig.Create(slaveConfig), which is the configuration of the node being edited. The foreach then flattens those PDevConfig entries into PortAdapter items. That means a user choosing the partner port for topoNode.PortSubmodule sees their own ports, which makes no sense for a link to another station. The peer is already known through topoNode.PortSubmodule.peerPort and its StationName. I can resolve it against pnioConfig.slaveDevices by matching slaveCom.StationName, and pass that SlaveConfig to PDevConfig.Create.

There are two edge cases. First, peerPort can be null, meaning no peer is assigned. Second, the station name may match no slave device. In both cases the list should be empty, not fall back to our own ports. Returning an empty List<PDevConfig> keeps the loop unchanged. If station names can repeat, Find picks the first match; whether names are unique probably still needs a look. A test should check that the adapter lists the peer's ports, that it is empty when peerPort is null, and that it is empty when the name is unknown.